The UPI payment QR codes on printed bills drop the merchant name straight into the link. Names with spaces, ampersands or other special characters then produce malformed payment links, so payment apps may show a wrong payee name or reject the code. Every bill format should produce a valid link.

In this file, both bill layouts build the payment string the same way. It is "upi://pay?pa=" plus UpiId, then "&pn=" plus qrpath, then "&am=" plus billamt.ToString("0.00"), then "&cu=INR". qrpath is concatenated raw. A name like "Sri & Sons" puts a literal ampersand into the query, so a scanner reads the name as ending at "Sri " and treats the rest as a stray parameter. Spaces are not valid in a URI either. I'll wrap the payee value in Uri.EscapeDataString. That escapes only the name's characters and keeps the separators I build myself. Escaping the whole string would mangle "://", "?" and "&". The same unescaped concatenation exists in the other bill printers, so I'm applying the same one-call fix in each of them to keep them consistent.

The amount is a numeric format, so it is fine as it is. The UPI id is left alone here and probably needs a separate look. Escaping turns a space into %20 rather than "+", which I expect UPI apps to decode. A test should build the string for a name containing spaces, "&" and "=". It should check that the pn value comes out percent-encoded and that pa, am and cu still parse as separate parameters. A plain alphanumeric name should come out unchanged.